In PauseScreen's OnGUI, the in-house ad banner rectangle sits in a local named just "a". Readers have to decode the long expression to learn what it is. The name should say that it is the ad banner, and it should match the same code in the other menu screens.

Right now OnGUI builds a Rect from Global.myInstance.adBorderThickness and Screen.width. It insets the banner by half the border, spans the width minus the border, and sets the height to about 0.2667 of that width. It then passes the Rect with shownBefore to Global.drawInHouseAd and stores the returned flag. The only problem is the name "a", which tells nothing about the value. I'll rename it to "banner". That is the smallest useful step. Pulling the calculation into a shared helper might be tempting, since the expression is repeated in each screen, but it would widen the scope beyond a readability fix.

The same block appears in MainMenu, StatsMenu, StoreMenu and LoseScreen. I'm renaming it there too, so all five screens read the same. The behaviour doesn't change: same arguments, same call, same shownBefore handling. A compile check is enough, and no new test is needed.